The column management screen only offers one extra category, 图片, beyond the four defaults, and nothing stops a user from selecting every category. We want 财经 and 旅游 offered as well, alongside 图片. Selection should be capped at six: if a user tries to add a seventh, it stays unselected and the toast "最多选择6项哦~" appears. The existing minimum of four stays.

Today, opening 栏目管理 shows the four selected categories (头条, 科技, 体育, 娱乐, in whatever order the user left them) and a pool of just 图片. Dragging or tapping below four already gives the "至少选择4项哦~" toast. Dragging 图片 up selects everything, because there is no upper bound. I need to add 财经 and 旅游 to the available set so the pool reads 财经, 旅游, 图片. I also need a maximum check that mirrors the existing minimum check. It should go through the same drag and tap paths and show "最多选择6项哦~" when a drop would take the selection past six. The rejected item must stay in the unselected pool, not end up half moved.

The tests need updating wherever they compare the Sorted() output, since the unselected side now lists three items. The save, back and restart scenario should still show the full pool after reload. That means the new categories have to come from the seed data or the store, not only from in-memory state, and how categories are seeded and persisted probably needs a look. For the limit test, I want to pin down three things. Items dragged in (图片, then 财经) are appended to the end of the selected list in order. The sixth item is accepted. The seventh (旅游) triggers the toast and leaves the state exactly as it was.